When checking whether two payment entries can be grouped, an entry set to the program's empty company bank account placeholder should count as having no bank account, just like an entry whose account is null. Today that check compares the entry's account against the wrong field of the placeholder, so the placeholder is not recognised. Entries that should group together can be refused, or the wrong entries treated as accountless. I want the "no account" test to match the placeholder correctly. While in this class, the surrounding conditions and queries should also be made easier to read without changing behaviour.

In the grouping validation, c1NoBankAccount and c2NoBankAccount are true when CompanyBankAccount is null or when its Value equals Program.EmptyCompanyBankAccount.BQ_No. Grouping is then allowed only if both entries lack an account or both use the same one. The entry's CompanyBankAccount holds an account number, but BQ_No is the bank's number, not the account's. So the comparison checks the wrong identifier. An entry set to the empty placeholder is probably not seen as "no account", while an entry whose account number happens to equal the placeholder's bank number would be. The placeholder's account number is EB_No, which is what the comparison should use.

I am changing only that field. I am not reworking how "no account" is represented, because the null-or-placeholder rule is documented right above the check and the rest of the grouping logic depends on it. One thing I still need to verify is that the type of CompanyBankAccount.Value matches EB_No's underlying type. Equals between boxed integers of different widths returns false even when the values are equal. The bank account class now returns EB_No.Value as an int without a cast, which suggests EB_No is an int, but I should confirm this against CompanyBankAccount's declaration.

The other edits in this class keep behaviour the same. The currency test in the constructor, !((N_Devise != 0) && !N_Devise.Equals(cbIndice)), becomes N_Devise == 0 || N_Devise.Equals(cbIndice) by De Morgan, so home amounts are still loaded for the same entries. The communication-length check loses its redundant parentheses. Its meaning is unchanged: it is skipped if either communication is null and rejects a combined length plus one separator greater than 140. The unused local isGrouped in the copy logic goes away. Explicit type arguments on First and FirstOrDefault are dropped because they can be inferred. The tiers bank account property returns its query directly instead of going through a temporary. Its documented null-when-no-match behaviour stays because it still uses FirstOrDefault. The tiers lookup still uses First, so it still throws when nothing matches.

Nothing outside this class should need to change for the fix. The related files only rename locals, remove dead calls, and drop a redundant cast, temporaries and parentheses.

Tests should pin the grouping rule. An entry with a null CompanyBankAccount and one set to the placeholder's EB_No must group. Two placeholder entries must group. A placeholder entry and an entry with a real account must not. An entry whose account number equals the placeholder's BQ_No but not its EB_No must be treated as having a real account. For the communication check, 70 plus 69 characters must be accepted and 71 plus 69 rejected, and a null communication on either side must skip the check. A currency test should confirm that N_Devise of zero, or equal to the company currency index, still takes the home-amount path.